The interop wrappers for the nested enumerator classes in ReInput and Player no longer build against the Il2CppInterop runtime we now reference. Every wrapper method calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref, but that parameter is declared as an out parameter, so the compiler rejects each call. The wrappers should compile again and behave exactly as before: native exceptions still come back to managed code as managed exceptions, and results are still read the same way. While touching these files, drop using directives that nothing uses.

Each wrapper method here follows one pattern. It declares a local IntPtr exc initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It passes exc by ref and then calls Il2CppException.RaiseExceptionIfNecessary(exc) before using any result. MoveNext unboxes the returned bool. The generic Current wraps the pointer in a ControllerPollingInfo without a zero check. The non-generic Current and both GetEnumerator methods map a zero pointer to null and otherwise go through Il2CppObjectPool.Get. Dispose, ReleaseResources and Reset only do the exception check.

The break is in the argument modifier. The runtime's il2cpp_runtime_invoke probably now declares its exception parameter as out. C# requires the modifier at the call site to match the declaration, so passing ref to an out parameter is a compile error. None of the logic around the call is wrong; only the way exc is handed over has to change.

I could keep ref by adding a local shim overload that takes ref and forwards to the out version. That adds an indirection purely to avoid touching call sites, and it hides the real contract of the binding. Passing out exc is direct and matches the declaration. It also tells the reader that the callee always writes the slot, which is what RaiseExceptionIfNecessary relies on. I'll keep the existing default(IntPtr) initialisation even though out makes it redundant. Removing it would widen the edit with no change in behaviour.

The ordering matters and has to stay as it is. The exception check must still come before any use of the returned pointer. This is most important in MoveNext, which unboxes and dereferences the result immediately, so a failed call must throw before that read. The null mapping in the object-returning members and the unchecked wrap in the generic Current keep their current behaviour. Switching ref to out only changes how exc is handed to the call, not what happens afterwards.

The same pattern is used in the Player wrappers and, probably, in other wrapper files. I need to search the whole project, not just this file, for ref passed to il2cpp_runtime_invoke. Some files name the slot differently, such as intPtr instead of exc, so searching for ref exc alone would miss them. I'm also removing the unused using Il2CppInterop.Runtime.Injection here, and in the Player files the unused Attributes and Startup usings. Before deleting each one I still need to confirm that nothing in that file uses a type from the namespace, such as a class-injection helper or an interop attribute. A wrong removal would simply trade one build error for another.

The first check is that the project builds cleanly against the current runtime with no modifier-mismatch errors. Beyond that, a runtime test should iterate one of these enumerators through GetEnumerator, MoveNext and Current and confirm the values match what the native side yields. It should also call Dispose and Reset without error. A test that makes a native call throw should confirm that the exception still surfaces as a managed exception and that MoveNext does not read the unboxed result when the call fails.